Articles come out wrong when printed. In the list printout, the supplementary payment terms (zahlungZusatz) never appear, even when an article has them. On the single-article page, the pictures are placed from the top margin instead of from where the article starts. When a header sits above, they land on top of it or on the text. Their size also ignores the left-half area they are meant to fill. The description also uses the list font instead of the single-page font. Printed pages should show every condition and put pictures below the text in the left half.

In the list branch (case true), the Zusatz region builds `zusatz` from `artikel.zahlungZusatz`. Further down, before the user fields, `zusatz = ""` runs and clears it. So whatever the region collected is thrown away, and the list never shows the payment conditions. The fix is to reset `zusatz` once, right before the Zusatz region, and let the user fields append to it. A test can pin this down with height alone. Calculate the same article in list mode without and then with `zahlungZusatz = "Nur Vorkasse"`, and the second height must be larger.

Nearby, `strTemp.Trim()` is called and its result discarded, because strings are immutable. The description is then measured with surrounding whitespace still on it. Assigning the result back costs nothing and makes the measured text match what is meant.

The picture rectangles in the single-page calculation are odd. For bildRect1, one orientation uses `bild1.image.Height` as the width and `margin.Width / 2` as the height. The other uses `margin.Height / 2` as the width and `bild1.image.Width` as the height. For bildRect2 the bounds come from `margin.Bottom - aktPosY - retVal - 20`. Width and height are mixed up and tied to the raw image size. I want one bounding box in every case: `margin.Width / 2` wide and `margin.Height / 2` high. `passImageToRect` fits the image into that, and the rectangle's height is then set to the fitted image's real height. I keep the if/else on orientation as it stands. The picture stays in the left half no matter how large the source image is, and a second picture still starts after `bildRect1.Width + 5`.

The vertical placement is wrong in many print paths. Each one sets `bildRect1.Y` and `bildRect2.Y` to `margin.Top + retVal`. But `retVal` is the height used by this article, counted from `aktPosY`, which is where the article begins on the page. Whenever the article does not start at the top margin, the pictures jump upward and overlap the header, an earlier article, or the article's own text. Using `aktPosY + retVal` in every one of these places is the consistent fix. I change all the occurrences rather than only the single-page one, because they share the same mistake.

Two smaller points. First, in the single-page print the description is drawn with `normalFontListe`. The page otherwise uses `normalFontEinzel`, and its rectangle is probably measured with that font too, so the text can overflow or leave gaps. Second, in the branch that prints `temp1` with lager number and price, `retVal += tempNr + 2` runs after the draw. It looks like that height is already counted elsewhere, which would push the following content down twice. I need to confirm that accounting before I drop the line.

The test should render onto a white bitmap with every font set to Arial 10. The margin rectangle starts at 100,100 and is 650 wide, with `aktPosY` at 300. A red 800×600 image is a good probe. After `printArtikelForEinzel`, scan for red pixels. The topmost red pixel must be at or below 300, showing the picture follows `aktPosY` and not the margin. The rightmost red pixel must be within 101 to 100 + 650/2, showing the picture stays in the left half. The list-height comparison for `zahlungZusatz` belongs in the same test. The existing multi-article test could also give its long article a second picture, so the bildRect2 path runs.